When the animal equipment view opens, the equipment row is picked only if an equipment was already selected. Before the first equipment-list reply arrives, the rows have no meta, so the match fails or the click handler gets a row with no data. The view should always mark a row on open, falling back to the first row. Any row marked before its data arrives should become fully selected once the reply fills it in.

Right now the refresh looks for a row only when UiState.SelectedAnimalEquipment is non-null. It matches on p.Meta.Part, falls back to the first row, and calls OnClickEquipment on it. When nothing is selected, no row is picked at all. The match also dereferences Meta, which is probably null for each row until the G_Animal_Equipment_List reply fills it in, so on a first open this can fail or hand OnClickEquipment a row with no meta. I'll match on the row's own Part instead. I'm assuming that property exists on EquipmentItemViewModel independent of Meta; that needs a check.

I'm moving the fallback outside the meta check so a row is always chosen when the list isn't empty. I only call OnClickEquipment when vm.Meta is set. Otherwise I just set Selected on each row so only vm is marked, and count on the reply to select it properly. The reply handler needs a look to confirm it acts on the marked row. A test should cover no prior selection, rows with no meta, and an empty list, where vm stays null and nothing happens.